The test helper that imports a background picture sets the scale by typing 1.5 into a scale input field. The import panel now sets scale with a slider, so this scripted step probably no longer reaches its control. The test should set scale 1.5 the way a user does.

ImportPicture builds the scripted steps for the import flow: open settings, pick the user-defined background, feed a 1280×720 "dunes.png" through the dialog, click ImportBtn, then send "text" to Import + "ScaleIF" with 1.5 before saving, dismissing the alert, closing, and confirming the custom item. The scale control in the import panel is now a slider, and ScaleIF probably no longer exists or takes text. So the typed step can no longer set the scale. A text step sent straight to the slider object would skip the real pointer path the user takes, so I drive it with low-level input: press at 120,840, drag to 210,840, release. That should put the slider at its middle, which maps to 1.5.

The coordinates are tied to the panel layout and screen size the tests run at. I still need to check that 120,840 hits the handle and 210,840 lands on the value the saved level expects. The remaining steps stay the same. I'll update the summary comment to say the slider is dragged to the middle (1.5), so the coordinates make sense later.